The owner/filter-stage type exposes its combine and transform operations under the opaque names `wrd` and `wre`, so call sites read as noise. Callers want these operations to have descriptive names, `Combine` and `Transform`, so the ownership-chaining code is readable and maintainable. Behaviour stays the same.

Today `Tree.activeOwner` is replaced by `Tree.activeOwner.wrd(this.Child)` in `AppendChild`. In the transform state, the current owner is read once and replaced by `current.wre(this.Transform)`. The same two methods are used in `ShellNamespace.ReleaseOwner`/`TransformOwner` on `Resolver` and in `RoutingVfsProvider.ReleaseOwner` on `vfsHandler`. What the names `wrd` and `wre` mean is unclear; from the call sites one merges a child or stage into the owner and the other applies a function to it. That justifies `Combine` and `Transform`.

This is a pure rename. I keep the control flow identical: the single read of `current`, the assignment back to `activeOwner`, and the order of the base calls. The nearby doc comments still say "wrd" and "wre", so they need updating too. Every caller across the project has to move at the same time, or the build breaks. Tests need no new behaviour. The existing combine/transform tests should simply keep passing under the new names.